The hash-code method on the ODBH wrapper record uses local variables named TagName, TagCmnt and UpperPanel. These PascalCase names look like properties and sit right next to the fields tagName, tagCmnt and upperPanel, which makes the method confusing to read and easy to mix up when editing. The locals should follow ordinary local-variable naming and say clearly that they hold hash values. The computed hash must not change at all.

Today GetHashCode computes three partial hashes into locals called TagName, TagCmnt and UpperPanel. Each one is 0 when its byte buffer is null, and otherwise it is the hash of the text that DataMarshal.ByteArrayToString decodes. Then it XORs them together with alarmType, accessLevel, aux1, auxPointer, auxPointer1 and further fields. The locals differ from the fields this.tagName, this.tagCmnt and this.upperPanel only by the case of the first letter, and they read like property names. That is a readability problem. A slip of case could silently hash the wrong thing. Since the fields are always reached through this., there is no real shadowing today. The trouble is only the style and how easy it is to confuse the two.

I'll rename the locals to tagNameHash, tagCmntHash and upperPanelHash. The suffix says what each one holds and keeps it apart from its field. I could fold each block into a conditional expression, but that would change the structure for no real gain. The comments explain the null handling, so I'll keep the if/else blocks and only rename. The XOR order and the operands stay the same, so the hash value is the same. The locals are method-scoped, so nothing else has to change. A test should check that equal decoded text gives equal hashes and that null buffers still contribute 0.